When a backup is written with encryption, the compression wrapping around the output stream is chosen from the local isEncrypted value rather than the configured storageOperations. As a result, the written chain can differ from what the storage operations request. Writing should follow storageOperations so every flag combination produces a consistent, restorable backup.

Right now, on the writing side, the compression step wraps StreamToEncrypted in a Compress stream whenever isEncrypted is true. The crypto step then wraps it with CreateCryptoStream under the same condition. So whether compression is applied depends on isEncrypted alone, not on the ChainNode bits in storageOperations. I probably need to confirm how isEncrypted is set, but it should not decide the compression layer. The storageOperations mask is what describes the chain, so the write path should key off it.

I will make the first compression branch test (storageOperations & ChainNode.Encrypt) > 0. After the crypto stream is created, I will add one more Compress wrap, but only when the Compress bit is absent. That keeps the layer order tied to the flags. The decompress branch for StreamToOriginal stays as it is. I still need to check that the restore path builds the matching inverse chain for each combination. A test should round-trip data for Encrypt only, Compress only, both, and neither, and check that each restores byte for byte.